The readers gate schema-dependent elements against version thresholds that go by many different names: StandardEditionV4, Version4, OCX400, V4, OCX4, Version_4, ReadOcxSchemaVersion403, ReadOcxSchemaVersion406, and several spellings of version 2. These should collapse to one consistent set of version identifiers, so each feature gate is clear and behaves the same way everywhere.

In the contour bounds reader, ContourMidPoint is read only when DexDocumentContainer.OcxSchemaVersion.IsLargerOrEqualTo(OcxSchemaVersion.StandardEditionV4) holds. Otherwise it becomes Point3D.Undefined. The other readers make the same kind of check under their own names for the threshold. Some names say 4, some say 4.0.3 or 4.0.6, and the comments also talk about "version 4" and "4.0.3". From the name alone a reader can't tell whether these are the same boundary.

I'll replace every one of these with a canonical member. The "from 4" gates, including the 4.0.3 and 4.0.6 ones, become V32, and the OCX2 and Version_2 gates become V2. I'm not keeping aliases, because aliases would leave the ambiguity in place. The enum has to end up with V2 and V32, and the old members should probably go once no reader refers to them. Folding 403 and 406 into V32 may move the cutoff for compartment purpose and bulk cargo density, so I still need to check the enum ordering. The comments that say "version 4" should probably be reworded as well. A test should check that ContourMidPoint is read at exactly V32 and is Undefined just below it.